The guide-of-remission screens in the LANVINEX warehouse forms track their state in `u_n_opsel` with bare numbers: 0 for browsing, 1 for adding a new guide, 2 for editing one. These literals are scattered across the form's files, in control enabling, save, cancel, close and field validation. A reader has to remember what each digit means, and a mistake in one spot is easy to miss. The mode checks should use the project's shared named values, so the intent reads clearly and stays consistent with other screens. The form must behave exactly as it does today.

Today the form keeps its mode in `u_n_opsel` and compares it against literals. `refrescacontroles` enables or disables most controls with `u_n_opsel == 0` or `u_n_opsel > 0`. It ties `btncopiar`, `txtcodalmacen`, `cmbalmacen` and `TXTCODMOTIVO` to `u_n_opsel == 1`. Cancel sets the mode back to 0. When no header exists, the new-guide path sets it to 1, and the modify path sets it to 2. The save routine loops with `while (u_n_opsel == 1)` to find a free guide number, and offers `CrearComprobantePago` only when `u_n_opsel != 2`. The partial files for lost-focus validation, the carrier combo, the country and delivery-point lists, and `FormClosing` all gate on `u_n_opsel > 0`.

The problem is readability and consistency, not a fault in behaviour. The comments around these checks already spell out what 0, 1 and 2 mean, which shows the literals don't explain themselves. I plan to use `GlobalesVariables._numerocero`, `_mantenimientoadicion` and `_mantenimientoedicion`. First I need to confirm in `GlobalesVariables` that these exist, are integers, and hold exactly 0, 1 and 2. If any of them held a different value, every check would quietly change meaning.

I considered turning the mode into an enum local to the form. That would touch the field's type and every assignment across several partial files. The shared globals are what the project offers, and they keep `u_n_opsel` an int. I am keeping the relational form of each check as it is. Where the code says "greater than zero", meaning any active add or edit, I compare against the zero constant rather than listing both modes. That way a future mode above zero still behaves as an active edit, as it does now. I am also not flipping `!= 2` into `== 1` in the voucher check, so the result for every value stays identical.

Some literals should stay put. `Detgrm.Rows.Count > 0` and `Cabgrm.Rows.Count > 0` are row counts, `cliente_Varios == 1` is a flag about the client, and `xtraslado == "13"` is a reason code. The `case 2:` in the option switch is a menu choice, even though its body then sets the mode to edit. Only comparisons and assignments on `u_n_opsel` change. The non-short-circuit `&` in several handlers stays as it is, since with plain bools it gives the same result.

This has to be applied across all the partial files of the form, not just the one holding `refrescacontroles`. That covers the lost-focus validators for warehouse, provider, client, transfer reason and carrier, plus the reason-change handler that clears `txt_otro`. It also covers the carrier combo's focus and selection handlers, the country and delivery-point list refills, the modify handler, and the close guard. A leftover literal would not break anything, but the mix would defeat the purpose, so I'll search the form's files for remaining `u_n_opsel` comparisons.

A test should pin down that the three constants equal 0, 1 and 2, and that the behaviour in each mode is unchanged. In mode 0, `btnnuevo`, `btncerrar` and `btnbusqueda` are enabled, and `btngrabar` and `btncancelar` are disabled. In mode 1, the warehouse and reason fields and `btncopiar` are enabled. In mode 2, those stay locked while the save and cancel buttons are enabled. The number-reservation loop should run only when adding, and the voucher prompt should be skipped after an edit. Closing the form should still be refused with the "Finalice edición para cerrar formulario" alert while the mode is above zero.